Some play tests change the gift, special or time-bubble configuration before they build their level. The test class only snapshots those configs while it builds the level, so it records the test's modified values. Restoring afterwards then leaks those changes into later tests. The originals should be captured before any test touches them.

Right now the level-building helper of PlayTests saves Gift.config, GameSpecial.config and TimeBubble.config into the gifts, special and timeBubble fields. It does this alongside the GamePrefs values and just before it installs the level into Game.config.levels. A test that swaps one of those configs first therefore has its replacement saved as the "original". The Dispose restore, which probably reads these fields, then puts back the wrong object. Tests become order-dependent.

I'll move the three captures into a constructor. xUnit builds a fresh instance per test, so the constructor runs before any test body. It calls World.Start() first so the configs are loaded before they are read; I should confirm that calling it repeatedly is harmless. The prefs snapshot stays where it is, because it depends on the level index. A regression test should replace Gift.config, then build a level, and after disposal expect the prior config back.